PlayerController has some small readability clutter. A redundant cast is applied to an already typed generic JSON deserialization result. A throwaway local variable duplicates the person field just before starting the chat tree. Tidy both up without changing behavior, so the code reads more directly.

In LoadFromString, the result of JsonUtility.FromJson<PlayerStateSerialization>(s) is cast to PlayerStateSerialization. The generic overload already returns that type, so the cast does nothing, and the odd spacing makes the line harder to read. I drop the cast and let var infer the type. The object passed to FillFromSerialization stays the same.

In the chat-starting method, person.controller is assigned, and then a local p is set to person only to be passed to GetFirst. Nothing reassigns p or person in between, so passing person directly is equivalent, and the local can go. I am not touching FindObjectOfType<ArtificialController>() or the "Chat" lookup, even though either could return null. That would be a behavioral change, which is beyond this cleanup. No other code needs updating. Existing load and chat-start tests should still pass, since both edits keep the same values flowing through.